In MobMove's UFOMove, the local vector holding the offset from the UFO to the world origin is named Mypos. The name reads as "my position", but the value is actually origin minus the UFO's position, so it points from the UFO toward the center. This misleads anyone reading the angle and velocity math that follows. The variable should be renamed so its meaning is obvious at every use. UFO movement must behave exactly as it does today.

UFOMove computes Vector3.zero minus transform.position and stores it in Mypos. That is the vector from the UFO toward the origin, the negation of its position. It is used in two ways. First, Vector2.Angle between it and the unit x vector Directional gives the horizon angle. That angle is converted to radians, with the 360-minus branch taken when transform.position.y is at or above zero. Second, its normalized form is added to a cos/sin offset built from KANGLE to set the Rigidbody2D velocity. Because the name says "position", a reader can easily flip the sign in their head, misread which way the normalized term pushes the UFO, or misread why the y test picks the reflex angle.

I am renaming it to ToOrigin, which states both direction and target. I am not changing the expression to transform.position and negating at each use. That would alter the arithmetic in several places for no gain and risk a sign slip. A pure rename touches only identifiers: the declaration, the two Vector2.Angle calls in the branches that compute Angle, and the three velocity assignments. These are the assignment inside the y-at-or-above-zero branch split on transform.position.x, its counterpart for x at or above zero, and the outer else. The later else branch beyond these may also use the variable, and I need to check it so no stale reference to Mypos is left behind.

Behaviour should be identical, so there is no edge case to reason about beyond compilation. A useful check is to place a UFO at positions in each quadrant and on the axes. For each, compare the resulting velocity before and after the rename, and the values should match exactly.